In the toner query for this printer model, the four cartridge records are held in locals named pileElement0 through pileElement3. Nothing in the names says which is black, cyan, magenta or yellow. You can only tell by reading back to where each is created, or by matching the OID constants passed alongside it. That makes it easy to pair a record with the wrong colour's OIDs or supply index when this code is edited. I want the names to say which colour each record holds, with no change at all in what gets queried or added to the pile.

Right now the method creates four TrackedInfo objects through CreateTonerInfo, one each for kATTR_BLACK, kATTR_CYAN, kATTR_MAGENTA and kATTR_YELLOW, and stores them as pileElement0 to pileElement3. Each one then goes through its own try block. queryToner_Ink_Levels runs with that colour's level and max-level OIDs, the colour's success flag is set, and QueryConsumableModelNumber runs against kOID_PRTMARKERSUPPLIESDESCRIP with suffix "1" to "4". A NoDataAddedException is swallowed. At the end, each record is added to TonerInfoPile only if its flag is true, in black, cyan, magenta, yellow order, and TonerInfosQueried is set.

The problem is only in the names. A name like pileElement2 describes a slot in a pile, not a cartridge. Someone reading the magenta block has to check that pileElement2 really was created with kATTR_MAGENTA. The three pieces that must agree are the variable, the colour OIDs and the descriptor suffix. With index names, a copy-paste slip such as pileElement1 next to the magenta OIDs looks normal and goes unnoticed. With colour names, magenta OIDs next to cyanToner look wrong on sight.

I am going with blackToner, cyanToner, magentaToner and yellowToner. The repeated blocks do suggest a bigger change: a table of colour, level OID, max OID and descriptor suffix, driven by a loop. I am not doing that here. It would change how the flags and the add order are expressed, and it would need its own review against the rule that a missing model number must not drop a level reading. A rename keeps every call, argument and branch exactly as it is, which makes it easy to check.

The edge case I care about is the existing behaviour that the comment describes. The flag is set right after the level call and before the model number query. If QueryConsumableModelNumber throws NoDataAddedException, the cartridge still gets added. The rename must not move any statement or touch that ordering. Because these are C# locals, any use I miss will fail to compile rather than quietly pointing at the wrong object. That check only catches names that no longer exist, though. It will not catch me swapping two names, so I will read each block against its OIDs and suffix as I go.

The comment calls this "the other model", and the sibling model's toner method uses the same pileElement0 to pileElement3 names. It gets the same colour names, so the two read alike. In that same file the paper-size list sIMM feeds BuildPaperSizeArray for the combined, mono and colour tables. Its name is unclear too, so it becomes paperSizeNames, with its three uses updated together. I should also search for any other references to these names in other models. They are locals, so probably there are none outside their methods.

Behaviour does not change, so the existing tests should pass unchanged. If nothing covers this method yet, a test with a stubbed query layer is worth adding. It should pin down four things: all four cartridges land in the pile in black, cyan, magenta, yellow order when every query succeeds. A cartridge whose level query throws NoDataAddedException is left out. A cartridge whose level query succeeds but whose model-number query throws is still added. And TonerInfosQueried ends up true. That third case is the one a later loop-based rework would most likely break.